In the pipe output table, the specific heat columns (cp In and its siblings) and the Res. Time column can be picked in the Output Control. A double-click on their headings lets the user choose another unit, such as kJ/kg-K or minutes. Today the heading takes the new unit, but the numbers stay in Btu/lbm-R and seconds. The table then shows wrong values under the label the user asked for. Picking a new unit on these columns should convert the values, just as it does for the other pipe columns.

Pipe output values come from a routine that returns a raw value and sets a ValueKindEnum Kind. A later step scales the value by a Convert_To_* factor for that kind. The specific heat cases (OUT_PIPE_CP_IN, OUT_PIPE_CP_OUT, OUT_PIPE_CP_AVG) and OUT_PIPE_RESIDENCE return their value without setting Kind. In the conversion Select, an unset kind falls through to Case Else, which returns the value unchanged. So the heading's unit changes and the number does not.

I will add two kinds to the enum, kSpecificHeat and kTime. In the Select, they map to Convert_To_Btu_p_lbm_R(Units) and Convert_To_seconds(Units). They use the same F factor path as kConductivity, not a special-case return like the energy case. The cp and residence cases will then set these kinds. I reuse the existing converters rather than writing inline factors. Those converters probably already exist and know the unit strings the UnitChangeForm offers, but I still need to confirm that they accept "kJ/kg-K" and "minutes" and divide in the right direction. The base units are Btu/lbm-R for cp and seconds for the residence time, which is length over velocity in ft and ft/s.

The test builds the two-pressure model and uses the Output Control's ot2 list to pick Specific Heat Inlet and Residence Time. It runs the analysis, then for each column opens the unit change through a heading double-click. It asserts that the heading ends with the new unit in parentheses and that the first row holds the converted value. The expected values are worked by hand: 0.2400 × 4.1868 gives 1.005 kJ/kg-K, and 336.6388 / 60 gives 5.611 minutes. This pins the conversion direction and the displayed precision.